Two of our data-access context classes in SoldaFen.ContextClass have inconsistent casing in their names. ProductionUnitDbcontext uses a lowercase "c", and MaterailPurchaseInwardDbCOntext has a stray capital "O". Every other context in the project follows the "DbContext" suffix convention. The odd spellings make the classes hard to find by search and easy to mistype, and new code tends to copy the wrong form. Please give both classes the standard "DbContext" casing everywhere they are declared and used. Behaviour, connection strings and method signatures should not change. One stale comment about the daily foundry production section also uses the wrong casing and should match.

Right now the service-layer file builds these contexts directly with `new`. ProductionUnitMaster_AddNew, UnitMaster_Edit and ProductionUnitMaster_GetAll are called on a ProductionUnitDbcontext. MaterailPurchaseInward_AddNew, MaterailPurchaseInward_Edit and MaterailPurchaseInward_GetAll are called on a MaterailPurchaseInwardDbCOntext. Both classes derive from DbContext. Each constructor turns off the database initializer with Database.SetInitializer<T>(null) and sets the connection string from "LORVENEXConnectionStrings". Nothing is broken at runtime. The problem is only the inconsistent names, which make the codebase harder to navigate.

The cause is plain typos in the class declarations, and they spread into every place the classes are constructed. The fix is a pure rename to ProductionUnitDbContext and MaterailPurchaseInwardDbContext. It touches the class name, the constructor name and the generic argument to SetInitializer in each context file. It also touches the six construction sites in this file: two add, two edit and two get-all methods. The "Materail" misspelling stays. Renaming that as well would spread into method names like MaterailPurchaseInward_AddNew and the MaterailPurchaseInward model type, which is a much larger change than this casing fix. I also correct the trailing comment "End DailyFoundryProductiondbContext" to "DbContext" so it matches the convention. It is only a comment, so it has no effect on the build.

An alternative would be to add type aliases or keep the old names as thin subclasses so nothing else has to move. That would leave two names for the same thing, which works against the point of the change, so I rename outright. Because these are plain classes with SetInitializer(null), EF should not use the class name for migrations or a generated database name. The connection string is set explicitly, so the rename should not change which database is hit. This is probably true, but I'd still confirm that no other configuration refers to the context type name.

Other code may also construct these contexts, such as controllers, other services, or the context class for the other methods in this file. I need to search the whole project for both old spellings, case-sensitively, and update every hit. C# is case-sensitive, so any miss shows up as a compile error rather than a silent bug. Because the ProductionUnit context file is being moved or renamed along with the class, the project file's compile entries need to be checked so the build still picks it up.

For verification, the key check is that the solution builds cleanly with no remaining references to ProductionUnitDbcontext or MaterailPurchaseInwardDbCOntext. A quick test of the add, edit and get-all calls for production units and material purchase inward should show the same results as before, confirming the connection string and stored-procedure calls behave identically.